The process-name cache lookup is hard to read and risky to maintain. The 30-second expiry appears as a bare literal in two places: the sweep that evicts stale entries and the freshness check in GetProcessName. Someone could change one and not the other. The local variables have meaningless names like list, text and text2, which hide what each holds. I want the expiry window defined once under a clear name, and the locals renamed to describe their role. Observable behaviour must not change at all: same expiry, same caching rules, same empty-string fallbacks.

Right now the cache sweep collects keys whose TimestampTicks is below Utilities.GetTickCount() minus 30000UL, then removes them in a second loop. It uses two passes because removing from a Dictionary while enumerating it throws. GetProcessName compares a cached entry's TimestampTicks against the same expression with 30000UL, using greater-than, to decide whether to return it. The two checks express one policy, but nothing ties them together. The locals list, text and text2 force a reader to trace assignments to learn that one holds expired keys, one is the return value, and one is the looked-up (possibly decorated) process name.

I'll introduce a single ExpiryMilliseconds constant and use it in both comparisons. I'm choosing a named constant over a configurable setting because the task is purely about clarity. Making the window tunable would add surface nobody has asked for. The constant must hold 30000 and be an unsigned 64-bit type, probably ulong, so that subtracting it from GetTickCount() produces exactly the same arithmetic as the UL literal. I still need to confirm GetTickCount's return type. The declaration goes alongside the other static members, such as decorateWithAppName. I'm leaving both comparison operators exactly as they are, because the point is to not touch semantics.

The renames are expiredKeys, result and processName. I'll keep the existing comments, since they still describe the behaviour correctly: empty names aren't cached, the ContainsKey guard avoids a duplicate-key throw that would otherwise land in the catch and return empty, and any exception yields an empty string with nothing cached. The decorateWithAppName branch passes the renamed variable to DecorateProcessName and then stores and returns it. That flow must stay identical.

No other file should need changes, because everything touched is a local or a private detail. Tests should pin the behaviour the refactor must preserve. A name looked up twice inside the window should be served from the cache. After the window passes, the entry should be refreshed. An empty or failing lookup should return string.Empty and leave no cache entry. With decoration enabled, the decorated name should be both cached and returned.